The challenge-mode test starts the challenge flow while the main-menu loop is still running on the AppManager, so two menu flows compete for input and screens. The test should run challenges in place of the main menu, as the hidden menu entry would, giving reliable results.

Right now the test calls start(), then launches ChallengeRunner().Run() as a coroutine on the AppManager. Nothing stops whatever coroutines the AppManager already has going. That probably includes the main-menu loop that start() sets up. With both running, the menu loop can keep reacting to the Return presses that press_until_open sends, or open its own screens. That makes waits like is_open("Challenge_MachSourceSelection") flaky. A real Challenges entry would replace the menu loop, not run beside it.

I'll keep a reference to the AppManager and call StopAllCoroutines on it before starting the runner. Stopping only the menu coroutine would need a handle that the test doesn't have, and stopping everything on that component matches "runs in place of". It still needs a check that nothing else the test relies on lives as a coroutine on AppManager. The comment should say the mode replaces the loop. A test run should show the source-selection screen opening within the 300-frame limit and later key presses landing only on challenge screens.